The task-type values for conjoint exercises are spelled differently from place to place: Pairwise, PAIRWISE, Single, SINGLE and SingleProfile all appear. Every file should use one consistent pair of names for pairwise and single-concept tasks, so the code agrees with itself and stays easy to follow.

In this file, two checks compare oExercise.DesignParams.TaskType against CvaTaskType.Pairwise. One decides whether the anchor header is written. The other decides whether the "or" separator between two concepts is written. Elsewhere the same values go by PAIRWISE and SINGLE in the WinForms editor, by Single in the study-text code, and by SingleProfile in the design-file reader. One enum probably cannot match all of these spellings, so the references need to agree. I am settling on CvaTaskType.PairwiseComparison and CvaTaskType.SingleConcept everywhere. I could add alias members to the enum instead, but duplicate names invite the same drift again, so I am renaming rather than aliasing.

The behaviour itself must not change. Only pairwise tasks get the "or" separator and the pairwise anchors. The design reader still maps a concept count of 1 to single and any other count to pairwise. One thing still needs a look: the anchor ids include the task type. If GetAnchorId builds them from the enum's name text rather than its value, renaming would change stored ids. A test should confirm that a pairwise exercise still writes the anchor header and the "or" text, and that a single-concept exercise writes no "or" text.